When the player taps "play again" and the main scene reloads, a second copy of the menu music object is created. It plays alongside the first and ignores the saved music-off choice. Turning sound off also fails to silence every effect. After any reload the game should have exactly one background music object. Both the music and sound options should stay honoured across reloads, so players who muted the game stay muted.

Right now the main scene's Build creates the BGM object: the BGM component, the music and radio-static AudioSources with their two VolumeControls, and a MusicManager with its songs keyed by tile theme. MainScene also holds musicControl and staticControl as fields. BGM keeps its object alive across loads, so every reload of the main scene builds another one next to the survivor. That duplicate is why the music doubles and why the saved preference seems lost. I plan to move the whole block into the startup scene, right after the fading splash, using locals instead of MainScene fields. That way it is built once. The other option is to check for an existing BGM instance inside MainScene.Build. That is more fragile, because the scene would still have to be wired differently depending on whether it is the first load. The clip names, lengths and theme list stay as they are. Anything that read MainScene.musicControl or staticControl probably needs a look, since those fields go away.

The reloaded scene's volumes must still match the saved options. So PlayerInventory calls VolumeControl.UpdateVolumes(true) once its reload path attaches. The SoundTable object also gets its own AudioSource and a Sound VolumeControl, so the pooled effect sources follow the option. A test should start with music and sound both off in the saved prefs and go through a reload via play again. It should then assert there is a single BGM, that BGM's volume is zero, that every SoundTable source is at zero, and that the bot motor is at zero.